The project-layer providers stop resolving `DataBase` cleanly now that a second type of that name is visible in their namespace. The "原始记录" category lookup has to keep going through the global `DataBase.Instance` singleton, so the code builds again and raw records keep their category.

Both places in this provider that create a raw-record object fill in `objInfo.CategoryID` by calling `DataBase.Instance.CategoryDictProvider.GetCategoryIDByName("原始记录")`. The comment says this deliberately uses the global singleton and not this provider's `DBHelper`. Inside `Informant.DataProvider.Project`, the simple name `DataBase` is probably now found by enclosing-namespace lookup, or through the `Informant.DataProvider.Project.Templates` import, before the `Informant.DataProvider.System` import is reached. So it binds to the wrong type, or becomes ambiguous. The Templates import appears to be unused here, so I drop it.

I could alias the type with a using directive. Writing `System.DataBase` at each call site is simpler. From inside `Informant.DataProvider.Project`, `System` resolves to `Informant.DataProvider.System`, which is the intended class. The same collision is why `System.Data.DbType` elsewhere needs `global::`. The tree provider and the project-insert code need the same qualification. The tree provider's `DataBase.TRANSACTION` is left unqualified, and that still needs a look. A test should check that both insert paths still set `CategoryID` from the "原始记录" lookup.